The Explorer test methods carry numbered prefixes such as E1_ through E14_, and the SysTray tests carry T1_ through T4_. These numbers say nothing about behaviour. They clutter test runner output, and they imply an order or a link to some numbered list that the tests do not actually depend on. Adding or removing a test invites renumbering or leaves gaps. The test names should read as plain descriptions of the behaviour they check. Every existing test should keep running exactly as it does now, only under the shorter descriptive name.

Right now each [Fact] method in the Explorer test class is named with a letter-number prefix followed by a descriptive phrase. Examples are E1_ClosingSavesPlaceSizeAndFolderForTheNextStart, E8_ZkiIsOpensslsForTheCertificatesOibAndAnotherOibGetsAMessage and E14_ProgramStartsTheWindowThatExitEnds. The SysTray test class does the same with T1_ to T4_. The phrase after the underscore already carries all the meaning. The prefix is only an index.

That index causes friction. xUnit does not run facts in name order by default, so the numbers promise an ordering that does not exist. When I insert a test between E5 and E6, I either renumber everything or break the sequence. In the runner output, names sorted alphabetically put E10 through E14 between E1 and E2, which defeats any point the numbering had. The prefixes also make names longer without adding meaning.

I'll drop the prefix and keep the descriptive part unchanged, so ClosingSavesPlaceSizeAndFolderForTheNextStart, OpenFilesGivesATabPerKindWithoutTheUnknownFile and so on. I considered folding the numbers into a trait or a display name. Nothing in these tests reads the number, though, and nothing in the code suggests a traceability need, so keeping it in any form would just move the clutter. I'll also leave the descriptive phrases alone, even where they read oddly, like the Croatian words in SnimiSavesAndOdustaniDoesNot. Renaming those is a separate decision, and this one should stay mechanical.

The method bodies stay exactly as they are. The Ui(...) wrappers, the file setup in the zki test, the TcpListener in the echo test and the xdg-open script in the links test are all untouched. There is one detail I need to check. Inside SnimiSavesAndOdustaniDoesNot there is a directory literal "t2" built from cis.Dir. It is a leftover of the old numbering, but it is just a folder name, so I'll keep it rather than risk changing test isolation. I also need to confirm that no other test calls these methods by name and nothing filters on them. That includes nameof references, a CI filter on something like E*, or docs that list E1 to E14. I'll search the project for the old names before finishing, because a build or CI filter matching on the prefix would silently run nothing afterwards.

Both test classes get the same treatment at the same time, so the convention stays consistent across the solution. Leaving SysTray numbered while Explorer is not would just move the inconsistency somewhere else.

There is no new behaviour to test. The check is that the suite builds and that the runner discovers the same count of tests as before: fourteen in Explorer and four in SysTray. Every test should still pass under its new name. If the discovered count drops, something was keyed to the old names. Each new name should also be unique within its class, which it is, because the descriptive parts were already distinct.